In `AddFundNode`, which adds fund categories and their child nodes under node 1458 of the data-search tree, two names make the code harder to read. The input table parameter is called `m_Dource`, which looks like a typo for "source". The new child node's ID is held in a local called `ok`, which says nothing about what it holds. Anyone tracing how the fund nodes get built has to stop and work out both names. I want names that say what they hold, with no change at all in how the tree is built or what the method returns.

Right now `AddFundNode` takes a DataTable named `m_Dource` and fetches the fund tree and the plate DataSet. If the input is non-null and the fund tree is null, it returns the input unchanged. Otherwise it walks each fund tree row and computes the next NODEID from `max(NODEID)` and the next ShowOrder from `max(ShowOrder)`. It stores that NODEID in the field `P_ID` and appends a category row under PID "1458", with Flag 5 or 6. It then appends child rows from the plate tables under `P_ID`. For each child, the freshly computed NODEID goes into a local string called `ok` before it is written to `dm["NODEID"]`. At the end it returns the same table.

Nothing here is broken in behaviour. The trouble is readability. `m_Dource` is almost certainly a misspelling of "source". Its `m_` prefix also suggests a member field when it is really a parameter. `ok` reads like a success flag, not an identifier, so a reader can mistake it for a boolean check.

I'll rename the parameter to `m_Source` and `ok` to `nodeId`. I considered dropping the `m_` prefix as well. But the method's other local names already mix conventions, so I'm keeping the change to fixing the misspelling. That keeps the rename small and the intent obvious. The parameter is local to the method, so renaming it cannot affect callers that pass arguments by position. A caller passing it by name, `m_Dource:`, would break. That seems unlikely, but I should grep for it. Same-named variables elsewhere have nothing to do with this method's parameter, so they don't need to change. Every use inside the method has to move together: the null check, both Compute calls in each loop, NewRow, Rows.Add, and both return statements. Any miss would be a compile error, so the compiler will catch omissions. `P_ID`, `k`, `sw`, `dm` and `Flag` stay as they are. `P_ID` is a field outside this method, and renaming it would reach further than this cleanup intends.

I need to be careful not to change any logic while editing. The `+ 1` increments, the PID values and the string conversions must stay as they are. The Compute expressions must stay byte-for-byte identical, because they are string column expressions and the compiler won't check them.

No dedicated test is really needed beyond a build. If one exists or is added, it should pin down that, given a source table and fund data, the same rows appear with the same NODEID, PID, ShowOrder, TITLE and Flag values as before. It should also confirm that a null fund tree still returns the input untouched.